The wrapper for the failure path's iterator (the nested `<CommitFundsFailed>d__18` class under RiverfolkExportAbility) never resolves its native class or its field handles. Its members read and write the native object's memory, so they need the class registered and field locations looked up before any access. Without that, reading state such as stateData, the owning ability or the player has nothing valid to work from. The wrapper should bind itself to the native type once, before first use.

Right now `_CommitFundsFailed_d__18` has the doc comment saying every member goes through native memory, but the class has no static handles for its fields and no static constructor. Nothing sets `Il2CppClassPointerStore<_CommitFundsFailed_d__18>.NativeClassPtr`, so the accessors have no class pointer or field info to use. The sibling wrappers (DuchyMoveAbility's `_Cleanup_d__17`, DuchyMayorAbility's `_BeginExecution_d__13`, CultCrusadeBattleAbility's `_PostBattle_d__18`) are getting the same treatment, so I follow their shape. I add a static constructor that resolves the nested type by its native name "<CommitFundsFailed>d__18" under RiverfolkExportAbility's class pointer, runs `il2cpp_runtime_class_init`, and looks up each field by its exact native name: "<>3__stateData", "<>4__this", "<player>5__2" and "stateData". A static constructor is the right place because it runs once before any member touches the class. Resolving lazily in each accessor would repeat the lookup and duplicate code.

The field names must match the native ones character for character, or the lookup returns nothing. I keep the set to the fields this wrapper uses. `_Cleanup_d__17` and `_PostBattle_d__18` also resolve "<>l__initialThreadId", and `_PostBattle_d__18` resolves its state, current and method pointers too. Whether this wrapper needs any of those still needs a look against its accessors. A test should construct the wrapper over a live native instance and check that each resolved pointer is non-zero, and that stateData and player round-trip.